The J13 test for manual stock adjustment only checks ProductStockUpdatefrm on its own. It builds the form by hand, fills in the product ID and calls Show. Real users never reach the dialog that way. They open a product in the product form (Nuevo Producto from the main MDI window), load it by ID, and press the on-hand update button. That button opens the adjustment dialog modally. The test should follow that real path. It should confirm that the dialog receives the right product, that the location quantity and the stock move are written, and that the product form's stock grid then shows the new quantity.

Today J13 creates a ProductStockUpdatefrm directly, sets ProductIDLBL.Text, calls Show, fills the warehouse, location, quantity, reason and comments, and clicks BtnSave. It then asserts the location quantity of 12, a stock_move with move_type_id 4 and comments ending in " - Conteo ciclico", and that the form is disposed. None of this touches ProductFormfrm. A break in how the product form opens the dialog, passes the product ID, or refreshes its grid afterwards would go unnoticed. I want the test to start at MDIParent1, click NuevoProductoToolStripMenuItem, take the last ProductFormfrm child, type the ID into TXTProductID and load it with Button4.

Loading an existing product through the form probably needs more than the bare row NewStock inserts. The form likely reads the category, product type, costs, dimensions, box data, date_add and the owning user. So I fill those columns with one UPDATE before opening the form: category 43211507, type 1, zero-length codebar/upc, and so on. For the same reason the test user gets a user_name as well as an email, set to the email. The product form or its user lookups probably read that column. Because NewStock is shared, the user_name change reaches the other tests too, and it is harmless there. I also uncheck ChkView1. It probably filters the stock grid, and I want every location row visible when I check B-02 at the end.

The awkward part is that BtnOnHandUpd probably opens the adjustment dialog with ShowDialog, so PerformClick blocks until the dialog closes. I could add a test hook to the product form to skip the modal call, but that would test something users never run. Instead I start a WinForms Timer at 100 ms before clicking. Each tick looks in Application.OpenForms for a visible ProductStockUpdatefrm. Once one appears, the timer stops itself, asserts that ProductIDLBL carries the product ID, fills the fields the way a user would, and clicks BtnSave, which should close the dialog and let PerformClick return. After that I stop the timer again in case the dialog never appeared.

A few edge cases matter. The tick must ignore a form that exists but is not yet visible. The timer must stop before touching the dialog, or a second tick could re-enter while the modal save runs. BtnOnHandUpd may sit on a tab that isn't selected, and a button on a hidden tab can report itself as disabled. So I walk up its parent chain and select every enclosing TabPage, pump messages, and assert the button is enabled before clicking. That way a missing permission or an unloaded product fails clearly rather than hanging the test.

The old IsDisposed check on the dialog no longer makes sense, since the test no longer holds a reference to it. I replace it with a check that the user actually sees the result. In pf.DataGridView1, the row whose location_name is "B-02" must show quantity 12. That pins down that the product form reloads its stock after the dialog returns. Loc2 is presumably named B-02 by NewStock, which I should confirm. The form is closed at the end so later tests start clean.

The test should therefore pin down five things. The dialog gets the product ID from the form. The location quantity becomes 12, not 3 plus 12. The first stock_move has type 4 and the reason-prefixed comment. The button is reachable and enabled for a user with warehouse_manualadjust. The grid reflects the new quantity.